The NavigationListActionService partial that handles attachment archive selection, list CSV launches, label printing and envelope printing no longer builds. The other parts of this class now read licence status through `licenses`, the catalog through `catalog` and the source database through `database`, but this part still uses a `license` name that no longer exists. Its envelope call and its print result also no longer match the signatures they call. The project needs to compile again with unchanged behaviour: the licence and program access checks still run before any attachment query, CSV work or label script, and envelope printouts come out as they do now.

This part of NavigationListActionService calls `license.StatusAsync` in three places. These are the attachment archive selection, the CSV launch where `programs?.RequireBookmark` uses the result, and the label read callback. The sibling partials now consistently use `licenses.StatusAsync`, `catalog`, `database`, `configuration`, `programs` and `startup`, and they drop the underscored fields. So `license` no longer resolves here. The fix is a rename to `licenses` at each call site, with the ordering kept exactly as it is. Each licence read has to happen before its `SourceFormProgramAccess.Require` or `RequireBookmark` check. Those checks in turn have to come before `NavigationAttachmentSelectionAsync` or the label script runs, as the comments say. I won't add a shared field or cache the status across calls, because each path reads a fresh status with its own token.

Two other spots fail to compile for type reasons. `SourceObjectCommands.Envelope` takes a dictionary as its second argument. An empty collection expression `[]` probably doesn't convert to that parameter type as it is declared now. Passing `new Dictionary<string, string>()` makes the empty argument map explicit and keeps the rendering the same. Each row still gets its own `PascalExecutionContext`, and the first row still supplies the style. The final `return new(false, document2) { Design = design }` targets a result type whose constructor probably now expects a third positional value. I'll pass an empty collection there. That needs a quick check against the record's declaration, to confirm that `[]` is the right neutral value and that the property keeps its meaning for the envelope path.

Nothing else in this file should move. `Design` is still set through the initializer, and `SetPreferredPrinter` still runs only when both the document and the applied layout exist. The main test is that the solution builds. I'd also run the existing attachment selection, CSV, label and envelope tests to confirm that a denied licence or program still stops the request before any database query, and that envelope output for several selected rows is unchanged.